In SkillArmorBird, the local that holds the world-space point at the middle of the screen is named `rightUp`, which suggests the top-right corner and misleads anyone reading the positioning code. The name should say what the value is. Behaviour must stay exactly the same.

Right now SkillArmorBird converts the screen point (Screen.width * 0.5, Screen.height * 0.5) to world space through Camera.mainCamera. It stores the result in `rightUp`, then sets tsfm.position to x = 0, the y of that point and the existing z. The comment already says only the y of the centre point is used. The name contradicts both the comment and the arithmetic, because nothing here is a right or upper edge. I'll rename it to `screenCenter` so the name, the comment and the value agree.

This is a purely local rename, so there is no behaviour to change and no edge case to handle. The same cleanup is probably worth doing in the sibling skill scripts, since they have similarly vague locals like `vect2`, `tt`, `gows` and numbered `desv1`/`desv12`. There, too, I would only rename and leave the logic alone. No new test is needed. A quick check that the effect still appears vertically centred at x = 0 is enough.